The health bar code for the boss and the player is noisy. Expressions are cluttered with casts and divisions that do nothing: integer casts around values that are already integers, float casts on operands that are already promoted, and a division by one. This makes the drawing and bar-length math harder to read and review, and it invites doubt about whether the casts matter. I want these expressions simplified so the intent is obvious. The on-screen result must stay exactly the same: bar positions, sizes, fill length, and the zero-health behaviour.

In `BossHealth`, the GUI drawing builds its rectangles from `(int)(Screen.width / 6)`. `Screen.width` is an int, so `Screen.width / 6` is already integer division and the cast adds nothing. Adding 3 or subtracting 40 afterward gives the same integer either way. `healthBarLength` is computed as `(Screen.width / 1.5f) / (1f) / Mathf.Clamp(...)`. Dividing by `1f` is a no-op. Inside the clamp, once `maxHitPoints` is cast to float the division is already floating point, so the second cast on `pc.health` is redundant, probably assuming `pc.health` is a plain numeric field. The `(float)` on the clamp's upper bound is also redundant, because the int converts implicitly to the float overload of `Mathf.Clamp`.

I'm only removing what is provably inert, not restructuring the formula. The comment beside the code explains it as full width divided by the max/health ratio, and keeping that shape keeps the comment accurate. Rewriting it as width times health over max would be tidier. But it would change how the zero-health case resolves. Today, a zero health value makes the ratio infinite, the clamp caps it at `maxHitPoints`, and the bar ends up at full width divided by `maxHitPoints`. That path must come out the same, so I keep the clamp and the float division exactly as they are. The fill rectangle's own clamp between 1 and the full bar width is untouched.

`PlayerHealth` has the same redundant `/ 1f` and double cast in its `healthBarLength` calculation, so I clean it up the same way. Other health displays probably deserve a look for the same pattern. A test should pin down that the bar lengths are unchanged for a few health values, including full, partial, and zero.